The interop bridge code in Module1 is hard to read and review. Several methods use cryptic local and parameter names, such as ass, as1, as2, assavV, method and method1. Some methods also keep dead locals that are assigned but never read, and these cost needless reflection calls or trigger compiler warnings. One flags test also casts enum values to int when it has no need to. I want these spots cleaned up so the assembly-loading and member-lookup paths read clearly, with identical runtime behaviour. This is a readability and warning cleanup only, not a functional change.

Today _LoadAssemblies takes a parameter named ass and juggles locals named as1, as2 and assavV. Only careful reading shows that as1 is the cache array being built and that as2 is the snapshot from AppDomain.CurrentDomain.GetAssemblies(). The member lookup routine has the same problem. It calls its FindMembers result method, although it holds fields and properties as well as methods, and it calls its enlarged copy method1. These names invite misreading, and the abbreviation on the pointer parameter is unfortunate. I will rename them after their roles: assembly, assemblies, loaded, saved, members and grown. Each rename has to reach every use, including the GetSavedObject call, the AssemblyBuilder/Assembly casts, the FindLoadedAssembly and LoadSingleAssembly calls, the catch block that nulls the slot, and the final new AssemblyCache(...) call.

Several locals are dead. In _IsType, o is set from GetSavedObject(ac) and never read, and the real path calls GetSavedObject again. Removing it drops one lookup per call. In the method-call path, decl is built from method.DeclaringType.ToString() and never used. In the field setter, x takes fia[0].Name and is never read.

I considered whether any of these removals changes behaviour. If GetSavedObject can throw on a bad handle, removing the early call in _IsType moves where that throw happens. The second call is still inside the same try block, though, and is only reached when ac is non-null. That means a null ac no longer goes through GetSavedObject at all. I should check what GetSavedObject does with a null pointer. It probably returned null or threw into the catch, and either way the method's result should match the non-null guard. DeclaringType.ToString() would only matter for a null DeclaringType, and the code goes on to use method.DeclaringType anyway. Reading fia[0].Name has no effect beyond an index check, and fia[0].FieldType is read on the very next line, so that check still happens.

The flags test ((int)bf) & (int)BindingFlags.NonPublic can be written directly as bf & BindingFlags.NonPublic compared with zero. BindingFlags is a flags enum and C# allows comparing the result with the literal 0, so the meaning is the same. I will leave the SCANFLAGS test on the int flags parameter as it is, because flags is already an int.

I am keeping the structure intact. The array still gets i+1 slots, slot 0 is reserved when assembly is non-null, the executing assembly comes next, and the property branch still grows the array by one when a setter exists. A wider refactor, such as switching to a List<MemberInfo> instead of copying arrays, is tempting. It would change what SaveObject stores, though, and callers cast the saved object back to MemberInfo[]. The element type and shape must stay the same.

No other file needs to change, because these are all locals or a parameter name, and the method is called positionally through unsafe pointers. Tests should confirm that existing loads produce the same AssemblyCache ordering, with or without a leading saved assembly. They should also confirm that looking up a property with both accessors still returns the getter in place and the setter appended, that non-public lookups still reach CheckAssemblyAccess, and that _IsType with a zero handle still returns the same result.